When a unit's path recalculation yields no path, its path index is still reset to 0 while the old path stays in place. This makes the unit jump back along its previous route. Position calculation can also read past the end of the path. Units should keep moving consistently and never index beyond their path.

Right now, after asking for a new path, the code sets readyToGo and resets curretPathIndex to 0 whether or not nodes came back non-null. If the lookup returns null, _SetPath is never called, so the unit keeps its old pathToTake but its index snaps back to the start. The comment above the reset says the reason for resetting is that a recalculated path starts at the unit's own tile. That reason only holds when a new path was actually set. So I'll move the reset inside the nodes != null branch and leave readyToGo where it is.

Separately, the loop that sums tile world positions runs up to tilesPassedFlooredInt. Nothing ties that value to pathToTake.Length, so a stale or short path can index out of range. I'll bound the loop by both values instead of clamping tilesPassedFlooredInt, since that value is probably used elsewhere. Tests should cover a null path keeping the current index, and a tile count larger than the path length not throwing.